The AI insights service no longer lines up with the shape the rest of the app expects for an insight. It still fills an insight with a heading, a summary, a detail text and a free-form drill-down payload. What is wanted is a short category label, a one-line title, a longer explanation, and a drill-down filter as JSON. That filter JSON should use the same key names the drill-down screens read, such as the stock item name and the From/To date range. Without this, insights do not build or display correctly, and clicking one does not open a correctly filtered view.

Each insight rule in AiInsightService builds an AiInsight with four text arguments and a severity. Title carries the fixed rule label, such as "Top Selling Products" or "Declining Sales". Summary is the one-line sentence, Detail is the longer sentence, and DrillDownPayload is an anonymous object serialized with System.Text.Json. Those payloads use camelCase keys: productName, from, to, ledgerName, ageDays. The insight type the UI and tests work against probably now declares Category, Title, Explanation and DrillDownFilterJson instead. That is why these named-argument calls have to move.

The mapping is mechanical, but it is easy to get wrong because one name, Title, keeps its name and changes its meaning. The old Title was the rule label, and that becomes Category. The old Summary is the real headline, and that becomes Title. Detail becomes Explanation, and DrillDownPayload becomes DrillDownFilterJson. I keep the message text exactly as it is. The interpolations stay the same: N0 amounts, N1 percentages, HighOutstandingAgeDays and DeadStockWindowDays. Only the slot each string goes into changes. Severity stays the same in every rule. Top seller is Info. Declining sales is Warning. Overdue customers are Critical. Dead stock is Warning. Profitability is Warning only when changePercent is below zero and Info otherwise.

The filter JSON matters more than the renaming. A drill-down filter is probably deserialized into a typed filter with PascalCase properties. So the top-seller payload should carry StockItemName, From and To, not productName, from and to. The declining-sales and profitability payloads should carry From and To for the last 30 days ending today. I could set camelCase naming on the serializer or use case-insensitive reading on the consumer side. But naming the anonymous properties after the filter's own fields keeps the JSON readable on its own and avoids relying on serializer options elsewhere. The ledgerName and ageDays payloads for outstanding customers and dead stock keep their current keys here. Whether the drill-down side reads them under those names still needs a look.

Some edge cases stay as they are. The top-seller rule still uses only top[0]. The declining-sales rule fires only when changePercent is at or below the negative DecliningSalesThresholdPercent. Profitability still divides by Math.Abs(prior.NetProfit), so whatever guard sits before that division is unchanged. Dead stock stays one summarising insight with a count, as the comment says, rather than one insight per item. Overdue customers still get one Critical insight per row.

Anything else that builds or reads AiInsight by the old member names has to follow. That means UI bindings that showed Summary or Detail, and any code that parsed DrillDownPayload. The same wider cleanup renames the repository Query argument from noTracking to asNoTracking in the profitability service. I should check that the queries this service relies on build against that name too.

Tests should use the Books helper, which dates vouchers relative to today, so results do not age. One test should seed sales so a single product clearly leads. It should then check that the insight's Category is "Top Selling Products" and that its Title names the product. Deserializing its DrillDownFilterJson should yield StockItemName plus a From/To covering the last 30 days. Another test should build a prior month that exceeds the current one by more than the threshold. It should expect a Warning with the "Declining Sales" category and the From/To window. It should also check that a positive profit trend stays Info.